When an order is set to be made when the customer arrives, the order-placed screen starts tracking the device's location right away. It does this without checking or asking for location permission. The app should request permission first and follow the location only if the user grants it. If the user refuses, the order should still be checkable-in manually.

Right now DisplayLocationPermissionPrompt is a synchronous command. It returns early unless IsPendingCheckIn, resolves IMvxLocationWatcher, and calls watcher.Start with a callback that passes coordinates to StateManager if the watcher isn't already started. Despite the method's name, it never asks for permission. A user who denies location still gets a watcher start attempt. To fix this I need to await a permission service, so the command becomes async via CreateCommand. It also has to resolve an ILocationPermission service and call IsGrantedAsync(true), which probably means prompt if needed. If the service can't be resolved, I skip watching entirely rather than start unguarded.

Since the user may take a while to answer the prompt, I check watcher.Started again after the await. Otherwise a second invocation could start the watcher twice. The ILocationPermission service and its platform implementation probably need adding or registering elsewhere. The manual-fire test should launch with fine and coarse location denied. It should assert that the permission request shows as refused, that the watcher never starts, and that the CheckInButton flow still works.